In the power spectrum code of the auto-stigmator utilities, the second plane from the DFT split is named `complexPart`, but it holds the imaginary component. The misleading name makes the spectrum math harder to read and check. It should be named for what it actually holds.

The code runs `Cv2.Dft` with `DftFlags.ComplexOutput` and splits the result into two planes. Plane 0 goes into `realPart` and plane 1 into `complexPart`. Both feed `Cv2.Magnitude`, and the result is squared with `Cv2.Multiply` to get the power spectrum before `FftShift`. The real and imaginary planes together make up the complex value, so calling only plane 1 "complex" is wrong and can mislead someone reading the magnitude step. Renaming it to `imaginaryPart` pairs it clearly with `realPart`.

This is a local rename only. The variable is used just in the split and the `Magnitude` call, so both references change together and the behavior stays the same. I should still search the rest of this method for any later use of the old name. Existing tests of the power spectrum output should pass unchanged, and no new test is needed for a pure rename.